The criteria classes in the BriveTro namespace carry small bits of noise. Each has a `using BriveTro;` inside its own namespace, a `res`/`goodCalc` local that is always true, and casts that change nothing. This is cleanup only: remove the noise so the code reads plainly, with no change in behavior or scores.

In PerformCalculation, `res` is set to true, never reassigned, and returned, so returning true directly says the same thing more honestly. The `using BriveTro;` directive is redundant because the class already lives in namespace BriveTro. In the score formula, `(float) matchCount / (float) totalCount` needs only the first cast. Once the left operand is a float, C# promotes the int divisor, so the result is unchanged, including the 6-of-40 gives 15 case in the comment.

I am not changing the return type or making PerformCalculation void, because callers probably depend on the bool contract. The `totalCount > 0` guard stays, so an empty task set still leaves score at whatever Reset set. I apply the same edits across the sibling criteria files, and I drop `(float)` on `return matchCount` where GetScore returns a float. A test should confirm that the scores and return values are identical before and after, including when totalCount is zero.